When a collect result comes back quickly, the status sometimes fails to say how many units were collected. That happens because the expected count is recorded too late. The count should always be reported. A collect that fails to send should also leave no stale entry behind.

Today `CollectBeingAsync` hands `SendInteractionAsync` an async lambda. The lambda awaits `_platform.CollectYieldAsync(id, beingId)` and only after that stores `_pendingCollects[id] = expectedUnits`. If the platform's result event is handled by `DrainPlatformEvents` before that await finishes, there is no count yet for that id, so the report cannot say what was collected. The label avoids this problem, as the comment suggests, because it is recorded before sending. The fix is to give the collect count the same treatment: store it first, then return the platform task directly. That also removes the need for the lambda to be async.

Recording the count early creates a new problem when sending fails. The catch block in `SendInteractionAsync` already removes `_interactionLabels[interactionId]` because no result will ever arrive. It now also has to remove `_pendingCollects[interactionId]`, or a failed collect leaves an orphan entry. Removal is harmless for non-collect interactions. Two tests would pin this down: one where the result arrives before the send task completes and the count is still reported, and one where a failed send leaves `_pendingCollects` empty.